The composite-command remote-commands grouping node presenter, like many other root tree-node presenters, does not declare that it implements its view's events interface. Code that expects the presenter to serve as the handler for that view's events cannot treat it that way, so each presenter should formally implement its matching events interface.

CompositeCommandRemoteCommandsTreeNodeViewPresenter derives from RootTreeNodeViewPresenter<ICompositeCommandRemoteCommandsTreeNodeView> and implements ICompositeCommandRemoteCommandsTreeNodeViewPresenter, but not ICompositeCommandRemoteCommandsTreeNodeViewEvents. The same gap appears across the sibling presenters: access point doors, access rights, access users, power supply function keys and control commands, arming points, Kone time zones, home floors and person categories, port templates, floors, authentication policies and global access zone exit points. I'm fixing them together by adding the matching *Events interface to each class declaration, so every presenter can be treated as the event sink for its own view.

The simplest option is to list the interface on the class itself. A separate adapter object would duplicate what the presenter already handles. The class probably already has the members the events interface requires, but I still need to check this for each presenter. Anything missing will show up as a compile error, and I'd add only a thin member for it. I should also check where views or the base class look for an events handler. A useful test resolves each presenter and asserts that it is assignable to its view's events interface.